The client menu items no longer build against the current business layer. Localisation has moved out of the UI namespace into the business layer. Several usings point at UI namespaces that are gone or unused. New reminders are still created with a status value that has been retired. The menu items need to compile again, and a reminder created from a client should start in the state the reminder code now uses for items nobody has dealt with yet.

This menu item builds a new reminder for the selected client. It passes an empty string, the logged-on user from Authentication.Instance, a null, a status and clientInfoDes, then opens a ReminderWizard in New mode. The status it passes is Business.Reminder.ReminderStatus.Pending. The reminder enum has probably been reshaped so that a freshly created, not-yet-actioned reminder is Unhandled. That is the value to pass so that new reminders land where the rest of the reminder code expects them. I'll check that nothing else in the project still compares against Pending.

Text lookups (Local, LocalTextID) now come from CMS.Business.Localisation rather than CMS.Ui.Localisation, so the using changes. The usings for Role, Forms.Diary, Forms.Standard and User.Dialogs look unused here, and removing them keeps any namespace clashes out. The same using swap is needed in the sibling tree-view, navigator and menu-item files. A test should create a reminder through this menu and confirm it is saved with status Unhandled and linked to the client.